The UiKit demo shows off scoreboard columns and other native APIs, but it never exercises the Rules API for adding a civilization. Mod authors have no working example of registering a civilization, even though a civilization needs a tech tree to be usable. The demo should register a sample civilization whose tree comes from the game's own technologies. When no such tree is available, the demo should skip this step cleanly instead of failing.

Right now the demo setup in DemoController adds the "uikit.demo.score" column, calls RefreshDemoScoreboard, and stops there. Nothing touches scope.Native.Rules. AddCivilization takes a factory that returns a TechTree, and building one from scratch in a demo would be a lot of noise. The cheaper route is to borrow a real tree. I'll find a loaded Technologies object with Resources.FindObjectsOfTypeAll(Il2CppType.Of<Technologies>()), take the first entry that TryCast resolves, and return its TechTree(Civilization.None) as the demo civilization's tree. That needs the DiceKingdoms.Interface and Il2CppInterop.Runtime usings.

Edge cases come next. The scene may contain no Technologies object at all, some entries may be null or fail the cast, and the interop calls can throw. The lookup gets wrapped in a try/catch that reports through UiLog.OnceError under a fixed key, so repeated rebuilds don't spam the log, and then returns null. If the tree is null, I log an info line saying the civilization demo is skipped and don't register it. The tree is read once at setup, so the factory is just () => tree and keeps returning that same instance. A test should pin down two things: the civilization is registered with id "uikit.demo.civ" when a Technologies instance exists, and nothing is registered, with no exception, when none exists.